In the built title scene, every menu's options and its tooltip hang under the menu's cursor object. The cursor is an image that moves onto whichever option is selected and gets deactivated when its menu is closed. So the options are dragged along when the selection changes, and they disappear together with the cursor. Each title menu needs its options and tooltip to sit still in their own place and stay visible, while the cursor image moves among them on its own.

Right now `Cursor` makes one UI object at (-1, -0.5) under the canvas, adds an Image and a GuppyCursor to it, and returns the cursor. `Option` then creates each option's text as a child of `cursor.gameObject`, and the settings menu does the same with its tooltip text. Because the options are descendants of the moving, deactivatable cursor, any movement or deactivation of the cursor carries them along.

I want each menu split into two siblings under the canvas. One is a panel that holds the options. The other is the cursor image. I will keep `Cursor`'s signature so the call sites don't change. Inside it I create the panel first, named from the cursor name with " Cursor" stripped, and put it at (0, -0.5). The cursor object goes at the same origin. I record the panel in a static dictionary keyed by the cursor's name. `Option` and the tooltip look their parent up there through `cursor.name`/`menu.name`. This assumes `Prefabs.Ui` names the object after the name it is given, which I should confirm. I could have added a panel field to GuppyCursor, but that would touch runtime code only to serve the scene builder. The map stays local to this file. The dictionary is static, so it outlives one build. That is fine, because each `Cursor` call overwrites its entry before any option asks for it. Cursor names must stay unique across the title menus.

A test should build the title scene and check three things. First, no option or tooltip is a descendant of its GuppyCursor. Second, deactivating or moving the cursor leaves the options active and in place. Third, each option's `parentCursor` still points at the right cursor.